Some code in BetterLab has leftover clutter: throwaway local variables that are used once, and a multiply by 1.0 that does nothing. This makes the code harder to read. The wanted outcome is simpler, tidier code that behaves exactly as it does today.

In the light-bake helper, `l.bakingOutput` goes into a local `b`, and that local is read once for `lightmapBakeType.ToString()`. In the head-lead code, the flattened velocity `new Vector3(headVel.x, 0f, headVel.z)` is multiplied by 1.0f. That multiply is an identity, and it suggests a scale factor that is not really there. The other file has the same kind of clutter: `qq` stands in for `mk.quality`, and `any` stands in for `Weather.Active`. I inline each one at its single use. I keep the try/catch that returns "?" as it is, because the property access still sits inside it.

This must change no behaviour. The 30 m cap on `vel.sqrMagnitude` and the normalize-to-30 stay exactly as they are. Inlining `Weather.Active` moves its read later, into the `color != null` branch. That is probably harmless, but it is worth checking that nothing in between can toggle it. There is no clear unit-level test. A quick in-game check that lead distance and the weather colour filter look unchanged should be enough.